On Android, the app's own renderers for editors, web views and the navigation page are not being applied. Editors should show a "Done" action on the keyboard. Web views should allow pinch zoom without the on-screen zoom buttons. Page pushes and pops should happen without animation, even when an animation is requested. Right now the stock behaviour shows instead. These platform tweaks should reliably take effect, and a test should guard against them silently dropping out again.

The Android head already has renderer classes for these controls: ZoomableWebViewRenderer, KeyUpFixEditorRenderer, and a no-animation NavigationPage renderer whose namespace, Dortatro.Droid.Renderers, is unclear next to the rest of the app. Nothing registers them, so Xamarin.Forms falls back to its own EditorRenderer, WebViewRenderer and navigation renderer. The fix is to add an assembly-level ExportRenderer for each one beside its class. The alternative is to swap renderers in code from MainActivity, but that spreads the wiring around and is easy to forget when a renderer is added later.

Registration is invisible until the app runs, so I want a test that starts the real activity. In the test file I'm adding RendererTests with a small Screen subclass of KidsBookTeacher.Droid.MainActivity. It calls Forms.Init and LoadApplication with a given page. I build a NavigationPage around a ContentPage that holds an Editor and a WebView, then push and pop another page with animated set to true. After that I read each control's renderer through Platform.RendererProperty.

The test should pin down three things. The editor's native control has ImeOptions set to ImeAction.Done. The web view's settings have BuiltInZoomControls on and DisplayZoomControls off. The hook at global::Phone.Screen.Output records exactly one "entra" and one "sale" transition, each marked "sin animación", despite the animated request. Collecting the log as a list keeps the order strict and catches any extra transitions. I still need to confirm that the navigation renderer writes those messages through that hook.